The chest-collection test in the progress tests builds its own ad-hoc battle scene, which duplicates the shared battle setup and drifts from it. It also fakes the chest's death by firing the death event straight at its responder, so it never checks that a chest dies through its health like a real enemy. I want the test to use the shared battle scene and to kill the chest through its health. A chest that is hit and then killed must be collected once, and on the second play it must no longer appear.

The chest test loops over two plays. Each play opens a scene by hand: a "Room" object with a Game holding two Players on its own GameObject, a GameCanvas, and a "ChestEnemy" with a GameEventResponder and InGameChests set to chest id 3. It then calls TriggerEvent(GameEventTrigger.OnDeath) twice on the responder and asserts that the inventory holds one "Chest" item that has collected id 3. On the second play it asserts the chest is gone. The shared Battle helper builds almost the same thing, but it also registers the CombatText prefab and resource and adds a Room with hero spawn points. It creates every object except the spawn points at the top level and returns only the Room.

This causes two problems. The setup is duplicated, and the copy in the chest test lacks parts a real fight relies on. Firing OnDeath directly also skips the path a chest really dies by, which is its health running out or being killed. If HealthComponent handles death differently, for example by guarding against dying twice, the test would not notice. I want the chest to carry a HealthComponent and die through Damage and Kill. Damage probably shows combat text, which is another reason to reuse Battle, since it registers the CombatText resource. HealthComponent probably also expects an InfoNode child, so I give the chest one named "Info". Both of these are inferences that need a check against HealthComponent.

The chest test needs to find its chest after the scene opens, and it does so with GetComponentInChildren from a root. Battle's Room return value is no good for that, because the chest is not under the Room and nothing but the spawn points is parented anywhere. Rather than hang the chest off the Room, I give Battle one root object, "Battle". I put Game, both Players, GameCanvas and Room under it and return that root. The callback takes the root so the extra setup can parent its own objects there too. A small generic Child<T>(parent, name) helper removes the repeated create, parent and add-component steps, including for the spawn points under the Room.

Because the callback now takes the root, the two other callers, the consumables test and the character-sheet test, need their lambdas changed to take a parameter, even though they ignore it. I am also dropping the null check on the callback, since every caller I know of passes one. I should search for any other Battle call that passes null or uses the returned Room before I rely on that. Putting the Players under the root instead of top level could affect code that finds them by name or at scene level, so those tests are worth rerunning.

On edge cases, I keep the double death the old test had, now as Damage(10, null) followed by Kill(). Whether the damage alone brings the chest to zero depends on HealthComponent's default health, which I should confirm. In both cases the chest must be counted only once. On the second play the chest should not be found at all, presumably because it is already collected, so the hit-and-kill is skipped behind the null check.

The test should pin down that on the first play the chest exists and on the second it does not. After each play the inventory must hold exactly one "Chest", and that item must report HasCollected(3). Running the consumables and character-sheet tests confirms the reworked helper did not break them.